The scheduler cloud tests start a local stub server whose stored data and pid file sit in one fixed temp folder. Everything in that folder except the certificate is wiped before each start. If two test runs happen at once, for example both developers working in the same worktree, they wipe each other's state and stop each other's server through the shared pid file, so tests fail at random. Each test process should get its own server state. The certificate should still be made and trusted only once, and the folder should be cleaned up afterwards.

Today the fixture finds `stubs/Server/start.sh`, points `_dataDir` at a fixed `evtarel-sched-tests/server` folder under the temp path, and deletes every entry there except `.pem` files. It then picks a free port and runs the script. The certificate is kept because trusting it is a one-time step. Everything else in the folder, including the pid file that `RunScript("stop")` probably relies on, is shared by every process on the machine. A second run therefore deletes the first run's state mid-test, and either run's teardown can stop the other's server.

I'll keep the fixed folder only as the home of the certificate and give each process its own data folder, `server-<pid>`, using `Process.GetCurrentProcess().Id`. I could use a GUID as I already do for `VaultDir`, but the pid keeps the name readable, and a stale folder from a crashed run with a reused pid gets deleted and recreated anyway. Before the start I copy `cert.pem` and `key.pem` into the new folder if they exist, so the script reuses the trusted certificate. On the very first run no certificate exists yet. The script presumably generates one in the data folder, so after it starts and the URL assertion passes, I copy both files back to the shared folder, but only if `cert.pem` is missing there. That way a second process doesn't overwrite a certificate that is already trusted. Two first-time runs could still race, and I'll use overwrite on that copy so it doesn't throw. On dispose I stop the server and then delete the per-process folder, ignoring an `IOException` in case files are still held.

A test should check that two fixtures in separate processes both reach their own URL, and that stopping one leaves the other working. Separately, a dialog test waits on `_allRows` and should also wait until `_isLoadingCloud` is false, so it stops reading half-loaded rows.